Tables in exported Confluence pages come out wrong. Column and cell widths have no effect, and each table's padding, borders and header backgrounds get applied to rows and cells of other tables in the document, including tables nested inside it. Some header cells end up with two style attributes, so part of their styling is lost. Cells that were already adjusted earlier in the handler can also drop out of the final output once the table is wrapped for responsive display. Each table should be styled on its own, with valid width CSS and one merged style per cell.

The handler walks table nodes, works out column widths from col elements or a layout default `tdwidth`, writes styles onto cells, then styles rows and cells and wraps the table in two divs. The width strings are built as "width=" followed by the number and "px;". That is not valid CSS, so browsers ignore it. Both the default passed to `GetAttributeValue` for cols with no style and the value written onto cells in `tdnodes` need to use "width:" instead.

The styling pass selects "//th | //tr | //td" from `node`. Because the path starts at the document root, every table styles every cell on the page, and cells get styled again for each table. I will make the path relative, ".//". That still takes in cells of tables nested inside this one. Those inner tables are probably visited in their own turn, so I will skip any row or cell whose nearest `Ancestors("table")` is not `node`. The other choice is to build an XPath that leaves out nested tables. Checking the ancestor is simpler and easier to read.

Further down, each cell's style is written with `Attributes.Add("style", ...)`. The comment notes that a header cell with no class has already been given a grey background style before that point. `Add` puts a second style attribute next to the first one, and only one of them takes effect. I will read the existing style, append the colour, weight, border and alignment rules to it, and store the result with `SetAttributeValue`. That way the background and the new rules end up in one attribute.

The wrapping step currently puts `node.Clone()` into the wrapper and swaps it in for `node`. Any node reference taken earlier in the pass then points into a detached tree, so later edits through those references are lost. I will move `node` itself into the wrapper. The order matters here. `node` has to be replaced in its parent first, and only then appended to `tableWrap`. HtmlAgilityPack probably does not detach a node from its old parent on append, and `ReplaceChild` needs `node` to still be the parent's child when it runs.

Tests should cover these cases. A table with an unstyled col should get "width:Npx;" on both cols and cells. Two sibling tables should each get exactly one styling pass. An outer table should leave the cells of its nested table alone, and the nested table should still be styled as its own table. A classless th should come out with one style attribute that holds both the background and the border rules. Finally, the original table node should end up inside div.tableWrapper inside div.canvasRteResponsiveTable, at the place where the table used to be.